Several OpenCV binding methods take a list and expect the Java side to fill it with results. Today these methods throw the results away. Net.Forward with an output list, Net.GetLayerTypes, Dnn.ImagesFromBlob and MSER.DetectRegions all return with the caller's list unchanged, even though the underlying call produced data. This breaks the documented usage pattern, and callers who pass a list to collect outputs get nothing back. After these calls return, the caller's list should hold exactly what the Java method put into it. Tests should check this for each affected method.

Each of these bindings currently converts the managed IList into a fresh local Java list with JavaList<T>.ToLocalJniHandle. It passes that handle to the Java method through InvokeVirtualVoidMethod or InvokeVoidMethod, and then deletes the local reference in finally. The existing comments admit what happens as a result. Anything the Java side adds goes into that temporary list and never reaches the caller, because the managed list and the Java list are not linked. So the one-argument and two-argument Forward overloads taking outputBlobs, GetLayerTypes, ImagesFromBlob and DetectRegions all behave as if the call never wrote anything.

The cause is that ToLocalJniHandle makes a copy. It does not wrap the caller's list. I could try passing a JavaList instance the caller owns. But the public signatures take a plain IList<T>, and callers pass List<T>, so I can't rely on that. The simplest fix that fits the generated shape is to copy back after the call. The Java list handle is still alive inside the try, before DeleteLocalRef runs, so I can read it with JavaList<T>.FromJniHandle using JniHandleOwnership.DoNotTransfer. That ownership matters. The finally block already deletes the local ref, so taking ownership would release it twice. Then I clear the caller's list and add each item.

I clear rather than merge because these are output parameters. The Java method receives the caller's original contents in its copy and decides what the final list holds. Mirroring that list exactly keeps the managed semantics the same as Java's. If Java appends, the caller sees old plus new. If Java replaces the contents, the caller sees the replacement.

There are a few edge cases. A null list still converts to a handle, probably IntPtr.Zero, and I guard with a null check so nothing is copied. A read-only IList would throw on Clear. That is acceptable, since passing a read-only list as an output makes little sense. I place the copy-back inside try after the invoke. If the Java call throws, the caller's list stays untouched and the finally block still releases the reference. I keep the existing KeepAlive calls and the release order as they are. The comments that described the lost results need updating to say the contents are now copied back.

The same pattern is needed in every generated method with a list output. That covers the three Net.Forward list overloads, GetLayerTypes, the static ImagesFromBlob and MSER.DetectRegions. For ImagesFromBlob and DetectRegions the element types are Mat and MatOfPoint, and the static call goes through _members.StaticMethods. Other bindings elsewhere in the project that take an output List probably have the same defect. They still need a look, but I'm limiting this change to these.

The tests should pin down that each list comes back populated. After SetInput on the small network, Forward(outputs) should leave a single Mat. GetLayerTypes should include "ReLU", matching the existing GetLayersCount("ReLU") check. ImagesFromBlob on a blob built from two images should yield two images. MSER detecting regions on a square image should return a non-empty list. Those tests need System.Collections.Generic in the test file.